In the column editor, editing values sometimes crashes with a null reference exception. This happens while rolling totals up into a parent record whose row can't be found in the grid. The totals should still update in the data, and the editor should keep working without throwing.

When a child value changes, the code rounds the totals into the parent record's value column or sets it to DBNull. Unless skipGridSync is set, it then calls FindRowById on the parent's id, starting from DataGrid.Rows[0], and writes the value into that row's cell for columnName. The existing guard checks only whether Cells[columnName] is null. It never checks whether FindRowById returned a row. If the parent has no visible grid row, probably because it is filtered, collapsed or not yet loaded, gridRow is null and indexing Cells throws before parentRecord.EndEdit and the recursive RecalculateTotals can run.

I will add a null check on gridRow in front of the cell check. Skipping only the grid write keeps the data path intact. EndEdit still runs, and recursion still carries totals up to higher ancestors. Forcing a full grid refresh instead would cost more and would not match how this method works. A test should edit a child whose parent row is missing from the grid and assert that there is no exception, the parent record holds the rounded total, and the ancestors are recalculated.